In GetIntermediateInteger the local variables have cryptic one-letter names: s, i, v, t_s and t_i. A reader has to work out that one array holds the raw unsigned inputs and the other holds the signed input values. The same goes for which values are the reference slope and intercept that the search loop compares against. This makes the sign-aware midpoint logic hard to review and easy to break. The wanted outcome is descriptive names for these locals, with the method's behaviour left exactly as it is.

The method builds a LinearEquation from two calibration points. The x values are converted through UInt16ToInputValue, and the y values are the outputs. It then takes the midpoint in raw unsigned space, computes the rounded output at the signed version of that midpoint, and records the line's Slope and Intercept. Next it walks center downward while center is above the first raw input and the distance stays under INFIN. On each step it resets the line through the first point and the candidate rounded point. It stops at the first candidate whose slope and intercept exactly equal the recorded ones. Everything here hinges on telling raw from converted values, and s versus i hides exactly that distinction.

So I'll rename s to rawInputs, i to inputs, v to output, t_s to slope and t_i to intercept. The names follow the existing comment about raw unsigned space versus signed input. I'm deliberately not restructuring anything. One option is replacing the reused inputs[1] slot with a separate local for the candidate. Doing that would change how the code reads more than this task calls for, and would make it harder to show that nothing changed. The exact double equality test and the loop bounds stay untouched. Every assignment and the order of the SetPoints calls stay the same too, so this is purely lexical.

The names are method-local, so no other code needs to change. I should check that none of the new names clashes with a field or property in the enclosing class. If one did, it would be shadowed silently, or for a field used later in the method, referenced wrongly. A test should pin down current behaviour before and after the rename. It should cover a few point pairs for different bitCount values, including pairs whose inputs span the sign boundary. It should assert the returned In and Out values, including a case where the loop finds no match and the initial midpoint is kept.